Three bugs in the ACBr boleto component need fixing. A payer whose CPF is typed with punctuation, such as "123.456.789-01", is registered as a legal entity instead of an individual. When the cedente uses the bank API, printing or generating the PDF more than once registers the same titles again each time. Cancelling boletos can also send stale titles that are still sitting in the library's list. Each of these leads to wrong or duplicate data reaching the bank. Persons should be classified by their digits alone, titles should be registered once, and a cancel should only act on the boletos being cancelled.

In the sacado section, `Pessoa` is chosen with `boleto.Sacado.Cpfcnpj.Length > 11`, and the raw string still has its punctuation at that point. A formatted CPF has 14 characters and is therefore classed as `pJuridica`. The very next line already sends `RemoverNaoNumericos()` to `CNPJCPF`, so I'll test the length of that stripped value. That keeps the threshold at 11 and makes it count only digits. I'm keeping the strict `> 11` comparison. Any digit string longer than a CPF counts as a CNPJ. An empty document stays `pFisica`, the same as it does today.

In both print paths, the branch `else if (!_boletosGerados && _cedente.UtilizaApi)` calls `IncluirRegistros()` but never sets `_boletosGerados`. So the guard does nothing, and every call adds the titles again. Setting the flag to true right after `IncluirRegistros()` in each branch fixes this. The other branches probably set it already, but I still need to check that.

`CancelarBoleto` calls `IncluirRegistros()` directly. The comment in that loop says the index passed to `MontarNossoNumero(cont)` only lines up with `cont` when the list starts out empty. After a print, the list already holds titles, so the index points at the wrong title and leftovers get sent as well. Calling `ACBrBoleto.LimparLista()` first restores the empty-list assumption. I'm clearing at this one entry point and leaving `IncluirRegistros` itself alone, because the print paths rely on the list filled by the first call. I'll also reword the comment so it no longer claims the constructor is what clears the list.

Tests should cover a few things. A formatted CPF must come out as `pFisica`. A formatted CNPJ must come out as `pJuridica`. Two print calls with `UtilizaApi` set must run `IncluirRegistros` only once. A cancel after a print must send exactly the cancelled boletos, each with the right nosso número.